Sales order lines with fractional quantities break our Dynamics 365 BC integration. When we compute the quantity still to ship (quantity minus quantity shipped), or when we write back a reduced line quantity from the snapshot, the code assumes whole numbers. A value like 2.5 makes the sync fail instead of updating the line. Fractional quantities should be handled and written back exactly, with nothing rounded or dropped, because BC allows decimal quantities on order lines.

Right now the qtyToShip update builds its value with int.Parse on SOItem["quantity"] and SOItem["quantityShipped"]. The line-quantity write-back does the same with int.Parse on Line["quantity"] before subtracting iQtyPerUOM. The existing comment even says both values must be whole numbers or int.Parse throws. BC returns decimal quantities, so any line with a fractional amount throws a FormatException and the update never happens. Even a whole amount that BC serializes with a decimal point would fail. The fix is to parse with decimal.Parse in both places so the subtraction keeps the fraction. I prefer decimal to double because these are exact business quantities, and double would bring in binary rounding noise. I'm not rounding to int, since that would write the wrong amount to shipping. iQtyPerUOM is still subtracted from a decimal, which promotes cleanly if it stays an integer. Its own type and source probably deserve a look, because a fractional unit-of-measure factor would still be truncated wherever that value is built. I'll update the comment above qtyToShip so it no longer claims whole numbers are required.

decimal.Parse with no culture argument depends on the current culture, so a comma-decimal locale could misread "2.5". I'll check how these JSON values are stringified. Tests should cover 10 minus 4 giving 6, 2.5 minus 1 giving 1.5, and the write-back of a fractional snapshot quantity.